When a story event has no spawn name, or an unknown one, StoryManager logs an error and gives up. The actor it already created stays behind, its StoryNPC switched on and a story marker attached. A failed event should leave nothing on the street.

Right now the StoryNPC component is pulled off the freshly obtained actor object and straight away gets npc.enabled = true and AttachMarkerToActor. Only after that does the code check _event.spawns. If the count is zero, or the spawn name isn't found, it logs a "[Story Manager]" error and returns false. That early return leaves a live, marked NPC that nothing will ever drive or clean up.

I'll move the enabling and the marker attachment below both spawn checks, so they happen only once a spawn point is resolved, just before the behaviour tree is taken and enabled. In each failure branch I'll also call People.DisposePerson(obj) before returning, so the object isn't left lying around. Keeping the checks in their current order keeps the change small.

I'm inferring that DisposePerson is the right inverse of however obj was acquired, and that still needs a look. A test should start a story event whose spawn name is missing or invalid. It should check that false comes back, the error is logged, and no live story NPC or marker remains.